The bin-packing heuristics in the online cutting module call the bar plan through opaque numbered members such as method_58, method_101, method_68, method_30, method_17, method_46, method_69, method_96 and method_63. Nobody can tell from the call site what is being asked of the plan, and the inline comments guess at meanings, so the placement loops are hard to review or change safely. The plan's members should carry names that describe what they do, and every heuristic calling them, this one included, should read clearly. Behaviour must stay exactly the same.

This heuristic walks the pieces in order. It starts from the first free piece, or from a start-angle lookup at 0 when the angle scale is positive. It then keeps an open-bin index that begins at the last bin. When the index is -1 it opens a new bin sized for the piece's length and computes the leftover. Otherwise it asks the plan for the remaining length after adding the piece, which may also set isLine. A zero remainder assigns the piece and resets the index, a positive one assigns and keeps the bin open, and a negative one opens a fresh bin and assigns there. The next piece comes from the angle-based successor lookup or from the plain advance. The code is fine. The trouble is that every plan call is a numbered method, so none of this can be seen without opening the plan class.

The plan class is having its members renamed: method_58 to GetFirstFree, method_101 to GetAngleScale, method_68 and method_69 to FindByStartAngle and FindByStartAngleExcluding, method_78 to GetBinCount, method_30 to OpenBin, method_17 to AssignPiece, method_46 to GetRemainingAfter, method_77, method_81 and method_96 to GetPieceLengths, GetBinLengths and GetPieceEndOffsets, and method_63 to AdvanceCandidateReloaded. Because the old names go away, every caller has to move in the same step or the build breaks. That covers this class, the other heuristics that share this loop, and the pair-search code. A forwarding alias for each old name would keep old callers working, but it leaves two names per operation, so I rename outright. The column accessor method_33 is on a different type and I leave it alone. The loop logic, the ref parameters and the argument order must not change. I also want to check the explanatory comments near these calls, since some still refer to old numbered names.

For testing, a packing run should produce the same bin assignments and lengths before and after the rename. It should be checked both with a positive angle scale and with an angle scale of zero or below, and it should include a case with an exact-fit zero remainder.